The test suite has grown redundant and slow. Several tests set up the same scenario only to check one more detail. One case is covered only by a long screen-level test that taps through the whole placing, upgrading and selling flow: after a cancel, a newly chosen tower must be positioned on the board again before PLACE builds it. The board tests also run two separate pathfinding checks that could share one map. I want fewer, denser tests that keep every behaviour pinned down, so the suite stays quick to run and easy to maintain.

The tap-mode placement test in BoardTests already walks through choosing a tower, tapping a tile and pressing PLACE. After a cancel it asserts that the tower list is empty and that "PLACE TOWER" is showing, and then a PLACE tap builds the tower at (4, 4). It never checks what happens when a fresh tower is chosen after the cancel. That rule, that a new tower needs a position before PLACE acts, is checked only in the screen test for placing, upgrading and selling. That test is being retired along with other overlapping screen-level checks, so the rule has to move here.

I'll add that step to the existing flow instead of writing a new test. First I cancel, probably with the TapBar(-1.5f) tap. Then I choose ANTIVIRUS and tap PLACE, and assert that no tower exists. Only then do I tap tile (4, 4) and press PLACE again, so the assertions that follow for position (4, 4) stay valid unchanged. The edge worth pinning is the stale position. The tile tapped before the cancel must not carry over to the next tower, which is why PLACE is pressed once before any tile tap.

Pathfinding has two tests today. The first builds a 5 by 5 map with (0, 0) blocked and a wall along x = 2 for y from 0 to 3. It searches from (0, 0) to (4, 0). It checks the endpoints, that every later step is unblocked and adjacent to the one before, and a walking length of 4√2 + 4. The second builds a 7 by 7 map with a list of blocked tiles and searches from (0, 0) to (6, 6). It asserts 9 steps and the same walking length, because either route takes eight moves and the better one uses more straight moves.

I'll fold them into one test on the 7 by 7 map and add (0, 0) to its blocked list. That keeps the "may start on a blocked tile" property. It also keeps the endpoint, adjacency, unblocked-step and walking-length checks, and adds the 9-step assertion. The comment about eight steps either way moves across with it. The test name should say both things: the search can start on a blocked tile, and it takes the shortest walk, not just the fewest steps. The old 5 by 5 map goes, because the 7 by 7 one covers everything it did and more.

One risk is that blocking the start tile could change the best route. The search begins at (0, 0) and, probably, never needs to re-enter it, so the optimal walk should be the same. The exact length assertion with a tolerance of 3 decimal places will catch any drift. The step loop starts at index 1 on purpose, so the blocked start tile is not flagged.

The diagonal test on the open 20 by 20 map stays as it is. The other test files are being trimmed in the same spirit. A shared helper takes over the play tap and the screen-line counting, and duplicated level and animation cases are folded together. Those helpers still need a look to make sure every caller is moved over.